Some local variable names across the HR bot's commands are misspelled or unclear: `interrole` for the Intern role, `a`, `by`, `iplogs`, `erole`, `generalID`. This makes permission checks hard to read and review. The wanted outcome is clear, accurate names with no change in behavior.

In this command handler, the Intern role is looked up by exact name and stored in `interrole`. That is a typo next to its siblings `associaterole`, `seniorassociaterole` and `managerrole`. The associate-tier branch then checks `user.Roles.Contains(interrole)`. The code works, but the name is misleading. The same problem appears elsewhere: `a` for the invoking user, `by` for the Partner role, `iplogs` for the RalraVia role, `erole` for setup-intern, and `generalID` for a channel that is probably the applications channel. So this is a cross-file renaming pass with no change in logic.

I am renaming `interrole` to `internrole` at both of its uses here. The role lookups and their name strings stay the same. If a role is missing, the lookup is still null, as before. A comment in another file also refers to the old `iplogs` name, so it needs updating.

No test can see a pure rename. A build should pass, and the permission branches should behave exactly as before for Intern and Associate members.